Mails read from PST files arrive with a sender address that is already written as "Name <address>". The preview's From line then shows the name twice, for example "Alice Example <Alice Example <alice@example.com>>". It should show the sender once, as "Name <address>".

Today the preview builds strFrom in one of two ways. If SenderName is empty or equal to SenderEmailAddress, it uses SenderEmailAddress as is. Otherwise it wraps the address as SenderName + " <" + SenderEmailAddress + ">". The PST reader's mapper probably hands SenderEmailAddress over already in that "Name <address>" form, so the wrap nests it a second time. I'm adding a third condition: if the address already starts with SenderName followed by " <", I show it unchanged. I guard the null case with the null-coalescing operator.

The EML writer in the messaging helper has the same nesting problem. There a real parse with MailboxAddress.TryParse fits, because it has to produce a proper mailbox. The preview only needs display text, so a prefix check is enough. That check misses a mismatched name, which then falls through to the old wrap. The test checks that a scanned PST mail converts to an EML whose From has name "Alice Example" and address "alice@example.com".